The RPA Inventory screen, reached from the menu, has no tests covering its release behaviour. It lists held samples with per-sample and overall totals. Selecting a row should release that one sample's held claims and leave the others alone. "Release all" for a chosen sample type should clear every held claim of that type and month, and nothing outside it. Without tests, a regression in either path could silently release the wrong claims or leave some held. Tests should check the grid rows and totals as a user reads them.

The existing tests open pages through `ATests.OpenFromMenu`, post back or click with form fields, and check the text from `Site.Text`. That works for single tokens like "VL-13001". For the inventory grid I want to assert whole rows and the totals line, such as a sample name followed by its counts. Grid cells are probably separated by newlines and indentation in the rendered text, so a plain Contains on "Total 60 45 15" would fail. I'll add a small helper that runs `Site.Text` and collapses any whitespace run to one space. The time-to-process test can use it too, because its assertions are plain substrings that still match after collapsing.

The first test opens RPA Inventory and expects "RPA Facets 1 Release 40 30 10" and "Total 60 45 15". It then posts back `gv_SampleList` with "Select$0". The Facets row should become "40 30 0", with no release link, and "RPA NASCO 1 Release 20 15 5" should be unchanged. That pins down that selecting one row releases only that sample. I am not asserting the new overall total, only the rows.

The second test switches `dd_SampleType` to 13002 and expects "Total 17 3 14". It clicks `bt_SaveHoldReason` with `tb_ReleaseAll` set to "2", which is probably the month selector, and expects "Total 17 3 0". It then switches back to 13001 and checks that "RPA NASCO 1" is still listed. That last check only shows the row is present; it does not prove its held count was untouched. These expectations depend on the seeded data, so the figures need checking against the fixture before I rely on them. Because each test starts from `Site.LoggedIn()`, the release in one test should not leak into the other, but that is worth a look.